When symbol block paths use forward slashes instead of backslashes, blocks under the HMAP\CARLO\<two-character folder> tree are not recognised. Their full path is then not collected for the V2 (Verkehr) block collection. Detection should work with either separator so mixed-path symbol libraries behave the same.

Today the V2 check matches pType2Block.BlockFullName.ToUpper against the Like pattern "*\HMAP\CARLO\??\*". In a VB Like pattern the backslash is a literal character, so a path written as ".../HMAP/CARLO/AB/..." never matches. The block is then not added to VerkBlkColl under its "TORTERIOKey_" + BlockName key. The same assumption sits in the CARLO scaling checks in AppGlobal and in the block-name extraction, which uses LastIndexOf("\"). Those need the same treatment so that the collection, the scaling and the key derivation agree.

I am replacing each separator with the character class [\/] rather than normalising the string first. That keeps it a one-expression change and leaves the stored BlockFullName as it is. The ?? still means exactly two characters, and a mixed path like "\HMAP/CARLO\xx/" matches too. A test should cover paths with backslashes, with forward slashes and with mixed separators, and check that "\HMAP\CARLO\ABC\" (three characters) still fails.